The click handlers in the tool's view model write the click type to the PCB RAM vector as bare numbers: 3 for a long click, 4 for a double click, 2 for a short click. Nothing says what these values mean, so the code is hard to read and risky to change. The values should be named, with the bytes sent staying the same.

Today three code paths send a single byte through ConToPcb.Singleton.SendWriteRam. When the hold time since iFirstClickTime exceeds LongClickDelay, it writes 3 to iRamVectorIndex. On a second click while iClickableClickedOnce is set, it clears the flag and writes 4. In the timer-style callback, if the flag is still set, it clears it and writes 2 at the address carried in data. The meaning of each code lives only in its position, and a typo in one place would go unnoticed.

I want to replace the literals with names that say the click kind: LongClick, doubleClick and ShortClick. The casing of doubleClick differs from the others. Whether these names already exist in the class or still need declaring is something I have to check. They must be byte-compatible constants holding exactly 3, 4 and 2, or the firmware will read the wrong events. A test should confirm that each path still writes the same byte to the same address as before.